Under Mono on Linux, several main-window features misbehave. The Source button cannot tell that the Result View application is already running, because every managed program shows up under the runtime's process name. Dropping or browsing a folder into an empty folder list in System Setup does not reliably add it. The setup wizard's default paths, built from the startup folder, use forward slashes and fail the project's own path check. The ResultView, drop, wizard-path and encoder-PC tests should cover these cases. The encoder-PC test should check that connecting to this machine saves its processor and memory figures.

Today `ProcessNameOf` returns `p.ProcessName.ToLower()`, and it returns "" only when the process has exited while the list is being walked. On Windows that name is the program. Under Mono, a managed program's process name is the runtime's, so the check behind `button_Source_Click` never matches the Result View application, and the "Result View Application in running" message never appears. The test helper already deals with the same issue: `AssertStarts` finds the started program by its command line.

I want the name-reading function to do the same. When the lowered name starts with "mono", I read `/proc/<id>/cmdline`, split it on NUL, and return the first argument that ends in ".exe", lowered and without the extension. Any other name is returned unchanged, so Windows behaviour stays as it is. Reading that file can fail if the process goes away, so an `IOException` also maps to "", in the same way as the existing `InvalidOperationException` case. I keep the fix inside this one function because callers compare against plain program names and should not need to know about the runtime.

In the SENC/folder list, both the drop handler and the browse handler add a folder only when `FindItemWithText(path, false, 0, false)` returns null. On an empty list, that call probably does not behave as expected under Mono, so the first folder never gets in. I guard both places with `List.Items.Count == 0 ||`. Duplicate rejection still relies on `FindItemWithText` once the list has items.

The test drops the same directory twice in one `DataObject`. It should end with exactly one item, whose text is that directory. That checks both that the first add works and that the second is refused.

The wizard builds default text from `Application.StartupPath + "\\" + defaultName`. Under Mono the startup path uses '/', so the result mixes separators and `CommonFunc.CheckEscape_Path` rejects it. I replace '/' with '\\' in the startup path only when the value is empty, so a value the user supplied is left alone. The test creates `SystemSetupWizard(false)` and asserts that every `TextBox` passes `CheckEscape_Path`, with the text as the failure message.

For the ResultView check, the Source click has to run while the viewer is still alive. So `AssertStarts` gains an optional `whileRunning` action, invoked after the settle sleep and before the started processes are ended. The test then expects exactly one modal containing the running message. Other callers pass nothing, so they are unaffected.

The encoder-PC test currently asserts ER_12004 for an unreachable PC, and then that the auto checkbox is unchecked and disabled. I would rather cover the successful path. I keep the mismatched-password ER_12005 check, then select the name radio, set host 127.0.0.1, matching passwords and priority 100. `Connect_EncoderPC` should return true with no dialog, and `button_OK_Click` should write a positive `m_sProcessorNum` and `m_sMemorySize` into the `EncoderPCInf` that was passed in. Whether the local side really answers with those figures under Mono still needs a look when I run it. The assertion message includes both values so a failure shows what came back.